The player's log screen and the shop still cannot show readable text. Log entries arrive as a template with numbered placeholders like "(0)" and a '|'-separated parameter string. Today they show raw dog item ids, raw award ids and bare numbers instead of breed names, award names and costs with a diamond or gold unit. Pattern purchases show an id instead of the pattern name. The shop also has no way to choose the price's currency sign or to read a goods' dog-property bonus from config. Logs and prices need to read properly to players.

Right now `DataAnalysis` only turns an award id and count into text, as `GetAwardName(id) + " X " + num`. Nothing fills a log template from its parameter string. The pieces I need already exist elsewhere: `DogsShowInfo.GetDogsBreed` for dog item ids, `GetAwardName` for awards, `CheckSpechars` for cleaning user-typed names, the `DiamondName` and `GoldName` units and `MESSAGE_BuyGoods` on `DogsGameDefines`, and `PtPatternInfoConfig.GetPatternInfoByID` for patterns. So the work is mostly parsing and gluing. Keeping it beside the existing award helper keeps every id-to-text rule in one class, and the UI stays free of it.

Log types differ in what each field means, so I want a few small entry points, not one function with a switch. The general case splits the parameter on '|' and replaces each "(i)" with the i-th field. Flags say whether numeric fields are dog items or whether fields are dog names to clean. Spending logs get their own method keyed on a kind. Kinds 4 and 5 name a dog item and the rest name an award. Kinds 1, 5 and 6 cost diamonds, and 2 and 7 cost gold. Kind 3 gets no unit appended. Pattern purchases use the buy-goods template with the pattern's name. A plain-text log just goes through `CheckSpechars`.

Log parameters come from the server and may be null or short, so I treat null as empty and split anyway. When a field isn't an integer I show it as it is rather than throw. A missing cost field becomes an empty string. An unknown pattern id falls back to the raw id, so I don't need a null dereference check at the call site. In the general formatter the `quality` flag doesn't change the output: fields that are neither dog items nor names are used as they are. Replacing "(1)" does not touch "(10)" because the closing parenthesis has to match. Replacements do run in order, though, so a field whose own text contains a later placeholder would get substituted again. That still needs a look if names can hold such text.

For the shop, I add `EnumMoneySign` and a helper that returns "$" for English and "¥" otherwise. I also add `AddDogsProp` holding a `protocol.EnumDogProp`, a value and a percent. `DataAnalysis_1` parses "prop|value|percent" with the value and percent optional and defaulting to 0. It uses `int.Parse`, so a malformed config entry throws instead of being skipped. The callers in the log list and shop UI probably still need to switch over to these helpers, and I need to check them.

Tests should cover these cases. A dog-item template should show breed names. A name template should come out cleaned. For each spending kind, check the right item lookup and unit, and check that kind 3 gets no suffix. A missing cost, a null parameter and a non-numeric id should all give output without throwing. An unknown pattern id should fall back to the raw id. Property strings "1|10" and "1|10|5" should parse to the expected value and percent.